When the rebuilder recovers a pending CAD operation that was already dispatched, it asks the gateway for the legacy job created by that command. If the original command never created a job, that lookup returns 404 and recovery fails. In that case the operation should be resubmitted so it can complete.

In the recovery loop, a pending entry marked Dispatched is resolved by calling gateway.CommandAsync with "create_legacy_job" and the persisted pending.Command. The result becomes the entry's Job. A Dispatched flag only means we tried to send the command. It does not guarantee the server ever created a job. When it did not, the call throws CadUnifiedException with Status 404, and the whole rebuild probably aborts on that one entry.

I'll catch only that 404 case with an exception filter, so other statuses and errors still surface. In that branch I call RequireAccount(account) and then gateway.CreateLegacyJobAsync, passing the same pending.Command and pending.Request. Reusing the same Command means a later retry still matches the same job. I won't mint a new command, because that would create duplicates. The non-dispatched branch stays untouched. Tests should cover three things: a 404 on lookup that leads to resubmission with the identical command and request, a successful lookup that does not resubmit, and a non-404 error that still propagates.